The options that follow the six positional arguments (--track2, --orig-auth, --url, --ref, --acq, --history, --terminal, --host, --port, --tip) are read differently depending on the processor. A stray or missing value can shift every later option, or a positional value that looks like an option can hide a real one. The same command line should behave the same way for every processor.

There are currently three parsers. Main walks the arguments in pairs from index 6, and so does SoapJobs' Options dictionary. If anything breaks the pairing, such as an option missing its value or an extra token, every later option is read out of step. In the pair walk a repeated option keeps its last value. The other helper, a private Option, uses Array.IndexOf over the whole array and only then requires i >= 6. A positional value equal to an option name, say a card number of "--ref", is matched first and hides the real option. I want one internal Program.Option that searches only from index 6 and returns the next argument, or null when the name is last or absent. Every caller should use it. A search is better than a pair walk because it doesn't care where an option sits. Starting at 6 is safe because Main already reads args[5]. The swipe or manual choice follows from whether Track2Data is set.

A repeated option now returns its first value, where the pair walk returned the last. A value that equals another option's name can still be misread. The private Option and SoapJobs' Options/Get have to go. Tests should pin down options at odd offsets, an option name used as a positional value, a trailing name with no value giving null, the first value winning on repeats, and CardUse.Swipe appearing only with --track2.